HTML documents converted through htmlpdf come out wrong in several ways. Horizontal rules do not show as coloured lines of the right thickness and width. A picture sized as a percentage inside a table cell is not sized against its cell. An absolutely positioned div does not get a text-box frame. A header taller than the top margin allows runs into the body text. RTF list levels lose their alignment and their legal-numbering flag, long level texts are cut short, and DOCX output drops isLgl. Fix all of this and cover each case with tests.

Today TerCreateHtmlRule stores a rule as an object font. Its alignment goes in FrameType, its width in PictWidth, its thickness in points in PictHeight, and flags | 0x1000 in flags. Nothing in that record is a drawing object the painter knows how to render, so the rule probably never appears on the page as a line in its colour. TerCreateShape has the same problem: a box or line is only a font record with its position in PictX and offset, and it gets no paragraph frame. The lines of a positioned div therefore have no frame to sit in and no ShapeType to read. I plan to make the rule a real line picture with its own paragraph frame. It will be width twips wide, or a negative width meaning that percent of the page text width, and its thickness will be in twips. I will build the shape as a type-202 text box inside its own frame. The htmlpdf reader calls these methods, so its calls must switch to the new argument order.

Pagination is separate. PaginateLines fills each page up to SectTextHeight and treats header lines as taking no room. A header with two paragraphs can reach past the top margin, and the body then draws on top of it. I will subtract the amount by which the header, measured from HdrMargin, extends beyond TopMargin. NewPage will return each new page's height, so this applies on every page and not just the first. NewPage needs TotalPages set before the header lookup for that page can work.

Form controls currently use ObjectType 2. The RTF reader's control objects probably use 5, and the painter keys on that value. Changing the constant is simpler than teaching the painter about a second code.

For list levels, the test's wording suggests that \leveljc currently shares a field with the other level flags. As a result, a legal, non-restarting level might be read as right-aligned, or the reverse. The level text also seems to be cut short, and isLgl does not survive a DOCX save and read-back. This needs a look in the RTF list reader, in DrawBullet, and in the DOCX numbering writer and reader.

In this test file I will extend the htmlpdf page test instead of adding a separate one, because it already renders a full page with the RTF margins. After the outlined table I will add an hr with red colour and size=4, an hr with width=50%, a cell containing a picture with height=50%, and an absolutely positioned bordered div. The assertions will check the following. The red band must cover exactly four rows from x 96 through 719 and must not reach x 730. The half-width rule must be dark from 96 for 310 pixels, with nothing dark in a 300-pixel strip starting at 420. The picture must be between 20 and 40 pixels tall, which is half its cell rather than its own 48. The line starting with "Boxed" must belong to a frame whose ShapeType is 202.

The list test will read three lists and call DrawBullet at x 100. The legal level must have its ink to the right of 100, and the right-aligned level must end before 100. The 40-character level text must come back through DlgText1 as "1" followed by 39 dashes. Then both the original document and a fresh control loaded from the saved DOCX will save it again, and word/numbering.xml must contain exactly one <w:isLgl each time. For the header, I will give it two paragraphs and indent the body by 3 inches so the body's ink at x 360 can be told apart from the header's ink at x 72. The first dark row of the body must fall below the last dark row of the header.